Tuning from the desk only works when a module that handles "tune" is on the desk. If there is no module there, or the module there does not tune, clicking a spot or frequency does nothing and the rig stays where it was. A desk tune should always move the radio: through the module when it can, and straight through CAT otherwise.

Right now the dispatcher takes a "tune" message, retags it with the desk module id and op "tune", and sends it to ApplyModuleMessage. The only path to the rig is through that module's station. With no module on the desk, or one whose ops leave out "tune", the reply fails and nothing tunes. I'll give CockpitService its own entry point for desk tunes, so the dispatcher hands the raw root straight to it and the Retag helper can go. That method calls Modules.HandleAsync with DeskModuleId and "tune". I only take the fallback when the call fails because the module is missing (Modules.Find returns null) or IsUnknownOp says it doesn't know "tune". A real failure from a module that does tune should still show its own error and not be hidden behind a direct CAT set.

The fallback reads "hz" as an int64 and an optional "mode", which it upper-cases. It calls _cat.SetFreqAsync and, only if that returns an empty result and a mode is present, calls SetPhoneModeAsync. A missing or zero hz flashes "tune: hz?". On success the flash shows the mode and the frequency in kHz, formatted with the invariant culture. The whole thing runs in Task.Run so the message loop never waits on the rig, and it raises Changed when done. Tests should pin down three cases: no module on the desk tunes by CAT, an unknown-op reply tunes by CAT, and any other module error is flashed without touching CAT.